The player character misbehaves in several places. After the player object is destroyed, for example on a scene reload, day and time events still reach it. Equipping a tool that is not a weapon throws an invalid cast error. When the player is placed at a new position, the camera moves to the stored area spawn point instead of to where the player actually is. Interaction can also fire at the wrong moment during scripted waypoint movement. Each of these should behave correctly.

OnDestroy only clears `instance`. It leaves the `TimeManager` handlers attached: `OnDayStart`, `PassedOut` on `OnDayEnd`, `OnDayStateChange` and `OnSkipTime`. Because those are static events, a destroyed player probably stays referenced, and its handlers keep running on later day changes. I will unsubscribe all four in OnDestroy. I should check that they are subscribed exactly once elsewhere, so that each removal matches an addition. In the tool setup, `selectedTools` is cast directly to `ToolsData_Weapon`, which throws for any non-weapon tool. I will use `as` and set `ComboAtk` only when the result is non-null. For non-weapon tools `ComboAtk` then keeps whatever value it already had, and I still need to confirm that value is harmless.

The teleport helper takes `_pos`, moves the player there, and then points the camera at `newAreaSpawnPoint`. That field may be stale or unrelated to this call, so the camera should follow `_pos`.

When a new waypoint is assigned, `destPoint` and `idleDelay` are refreshed but `timeElapsed` is not. A leftover value from the previous waypoint probably shortens or skips the wait. I will reset it to 0 there. In the interact branch, I will also require `timeElapsed == 0f` before calling `Interact` on the first nearby object, so interaction happens only while no timed wait is running. I need to check every other place that writes `timeElapsed`. If it is never reset to exactly zero after a wait finishes, interaction would stay blocked.

Tests should cover these cases. A destroyed player must not react to `TimeManager` events. Equipping a non-weapon tool must not throw. The camera must land at the position passed to the teleport. Consecutive waypoints must each wait their full `WAYPOINT_WAIT_TIME`.